The account-copying code in the authentication service still uses older names for accreditation sets and administration levels. Elsewhere the account code has moved to one shared vocabulary; CompteUtilisateurService, for example, already uses NiveauAdministration.Aucun for "no administration". The mismatch should be removed so the project builds against a single definition and a level means the same thing everywhere. The behaviour when an online account is copied locally must stay exactly as it is.

When an online account is first copied locally, the service builds a CompteUtilisateur. It masks the online accreditations with Accreditations.TousLesBesoins, which I take to keep only the bits the local enum knows. NiveauRecopie maps the level. Administrateur stays Administrateur. SuperAdministrateur survives only when the identifier equals ComptePromu and otherwise drops to Administrateur. Anything else, including unexpected values, becomes Utilisateur. These names no longer match the enums the rest of the account code uses. The all-accreditations value is being unified as Toutes, and CompteMapper is moving off TousDroits at the same time. The levels are Aucun, AdminComptes and SuperAdmin. I am renaming, not redesigning, so each old name maps one-to-one to its new counterpart and the switch keeps its structure.

The default arm has to become Aucun, not a new "user" level. It still has to catch unknown values, so a malformed online level never grants rights. The promoted-identifier guard must stay ahead of the general SuperAdmin arm, or the exception would never apply. Any remaining references to the old names probably need a search across the project, including tests. Tests should pin down three things. Each online level maps correctly, both with and without ComptePromu. An out-of-range level yields Aucun. Accreditation bits outside Toutes are dropped.